When query-string unescaping is turned off, parsing a URI that has a fragment (for example "...?a=1#section") keeps the "#section" text as part of the last value. The raw query should stop at the first '#', the way the unescaped path already does, so fragments never leak into parsed parameters.

With bUnescapeDataString true, the constructor takes the query from mUri.GetComponents(UriComponents.Query, UriFormat.SafeUnescaped), which probably already leaves out the fragment. With it false, the code takes everything in mUri.OriginalString after the first '?'. That means a trailing "#frag" goes into the query and then into whatever value the later splits give the last pair. I'll fix this by cutting OriginalString at the first '#' with Split('#')[0] and then finding the '?' in that prefix only. Asking the Uri for the query component again would unescape text, which the raw mode is meant to avoid, so I use plain string slicing instead.

This also covers a '?' that appears only after the '#'. It now gives an empty query, which is correct because that '?' belongs to the fragment. A URI with no '#' behaves exactly as before. A URI that ends in '?' still gives an empty string. Tests should check that in raw mode "?a=1#x" yields a as "1", that "#x?y=2" yields an empty query, and that input without a '#' is unchanged.